When a caller asks for an encrypted or compressed stream with an ambiguous or unsupported file access mode, such as ReadWrite, the method throws. The file stream it has already opened stays open, though, so the file lock stays held until garbage collection. A failed call should release the file at once, so later opens of the same file do not fail.

In the encryption branch, the code opens `resultStream` before it inspects `FileAccessGI`. For ReadWrite it throws an ArgumentException, and for anything unexpected it throws NotImplementedException. The comment there even admits that the lock is taken and the stream is not closed before throwing. The two compression paths do the same: they handle Read and Write, but ReadWrite and default throw NotSupportedException with the underlying stream still open. Nothing else references that stream, so the handle and the lock linger until finalization. That can make a retry, or another process, fail to open the file.

The smallest fix is to call `resultStream.Dispose()` right before each throw in those branches and to correct the comment. I could instead validate the access mode before opening the file. That would also avoid the lock, but it reorders the code that builds `resultStream`, and I can't see all of that here, so disposing at the throw sites is less risky. The exception types and messages stay the same. A test should request ReadWrite with encryption and with compression, assert the exception, and then check that the same file can be opened exclusively right afterward.